IsASubFolderOfParent_UsingStrings gives wrong answers for Unix-style paths. A path written with forward slashes, or one mixing '/' and '\', is not recognised as a subfolder of its parent. The string check should treat '/' the same as '\' so either separator style compares correctly.

Right now IsASubFolderOfParent_UsingStrings lowercases both arguments and then relies on a trailing backslash to tell a real child from a sibling prefix, so c:\ab\ does not match c:\a\ but c:\a\b\ does. Everything keys on '\'. A parent like /home/a and a candidate like /home/a/b never get that separator, so the prefix guard fails on them, and mixed forms fail too. The cleanest fix is to fold '/' into '\' right after lowercasing. Then the trailing-separator logic that follows keeps working unchanged, and I don't add a second code path. Null arguments still throw, as the comment says, and ".." is still not resolved.

Tests should pin down a few cases. Forward-slash parent and child should match. Mixed separators should match. A forward-slash sibling prefix like /a/bc against /a/b should still be rejected. Existing backslash cases should keep passing.